In the network window's advanced site grid, phase editors sharing a row or column are not aligned: their centre images sit at different heights and horizontal positions. The loops meant to line them up change nothing, so the layout looks ragged. Editors in the same row or column should line up on their centre images.

Both alignment passes already group the editors and compute a target value: maxHeight for each row group, and maxWidth for the columns, where only editors with Grid.GetColumn greater than 0 are candidates because column 0 is the reference. Both loop bodies only read c.Margin and throw it away, so nothing moves. The fix is to measure where each editor's phaseAdvanced.centreImage actually sits in siteAdvancedGrid coordinates and shift that editor's margin by the gap to the target.

I convert a fixed point (100,100) on the centre image through screen space back into the grid, using PointToScreen and then PointFromScreen. This measures the image itself, not the editor's outer box, so internal layout differences count. In rows I add maxHeight − p.Y to Margin.Top. In columns I add maxWidth − p.X to Margin.Left. Both keep the other margin sides unchanged. Where the targets come from still needs a look: they must be measured at the same reference point, or the offsets will be biased. The conversions also need the controls to be loaded and rendered. A test should check that after the pass the centre images in a row share one Y and those in a column share one X.